With Options.LongStrings off, a VARCHAR column of 255 characters or more comes back as a memo. Posting accented text into such a field does not store the text intact in the CHAR or VARCHAR column. Edits made through the memo should round-trip correctly.

When a parameter carries a blob, this branch binds the blob's server ID as type 521. It gives every such parameter the blob's own SubType and a scale of 0. For a binary blob that is right. A memo headed for a CHAR or VARCHAR column is different: the server converts the blob into the column, and for that it needs to know the blob is text and which character set it is in. Without that, characters outside plain ASCII probably do not reach the column as intended. I will keep the current binding when Param.DataType is 13, which is probably the binary blob type. Every other type will get sub-type 1 (text), with FConnection.FCharsetId as the scale.

I change only the binding, not the Blob object's SubType, so the blob itself stays as it was built. The comment says arrays also pass through this branch. I need to check whether any array or other non-memo type reaches here with a DataType other than 13, because it would wrongly become a text blob. The test should create a VARCHAR(300) column and open it with LongStrings off. It should post accented text through the memo, then reopen with LongStrings on and check that the string field holds exactly that text.